Several port operations in the wrapper misbehave. When setting the target voltage fails, power is switched on anyway, and the voltage error is lost. The programmer version check reports status values that do not describe the probe's actual state: an obsolete unit, an unreadable version, a usable unit and a unit with an available update are all labelled inconsistently. Callers cannot decide correctly whether a probe may be used or should be updated. Also, when a chip acquire fails on a JTAG port, the probe is left in SWD mode. Each case should report and leave the probe correctly.

In four places the port code applies power the same way. It assigns `rc` from `ppCom.SetPowerVoltage`, then immediately overwrites `rc` with the result of `ppCom.PowerOn`. An existing comment in the first place even admits that only PowerOn's result is checked. The effect is that a rejected voltage still leads to the target being powered, and the later `!SUCCEEDED(rc)` check reports PowerOn's outcome, or nothing at all. I want PowerOn to run only when the voltage was accepted. Then `rc` and `strErr` carry the voltage failure into the existing error path. I'll rewrite that comment to match.

The fourth place has a `Thread.Sleep(100)` after power-on, which avoids I2C acknowledge misses during POR. I'll keep it where it is, so it still runs whether or not power came on. That costs a short pause on the failure path and keeps the change small. Guarding it too would be possible, but it isn't needed for correctness.

The version check is the larger piece. `status` starts as `EQUAL`. A failed `GetProgrammerVersion` yields `LOWER`. The beta MiniProg3 HW Rev.5 gets `SWIT_ON`, and a good beta unit gets `VALID`. Filtered versions below 515 get `EQUAL`, 516 gets `SWIT_OFF`, and everything else gets `UPDATE_REQUIRED`. These names don't say anything a caller can act on, and the messages in each branch show what was meant. The `CyVersionStatus` members that describe the probe are `OBSOLETE`, `BROKEN`, `CAN_USE` and `UPDATE_AVAILABLE`. I'll start from `OBSOLETE`, so any early return that forgets to set a status errs on the side of "do not use". An unreadable version becomes `BROKEN`. Both the unsupported beta Rev.5 and versions below 515 become `OBSOLETE`. The good beta unit becomes `CAN_USE`. Rev 6 (516) is usable, and if it is revision *A its firmware can be updated, so it gets `CAN_USE | UPDATE_AVAILABLE`. That relies on the enum combining as flags, which I should confirm where it is declared. The final branch uses `m_FWstatus.m_sFWupdateMsg` as its message, so it becomes `UPDATE_AVAILABLE` rather than "required". I should still check how callers test these values, probably through bitwise checks, so that the combined Rev 6 status is read as usable.

The third problem is in acquire. For a JTAG port the code switches the probe to SWD to run `DAP_AcquireChip1`. If that call fails, it returns before switching back. The comment there says as much. The probe then stays in SWD mode, and the next JTAG operation on the port fails for a reason unrelated to the original one. On failure, when `protocolToCheck` is `CyTransferProtocol.JTAG`, I'll call `ppCom.SetProtocol(enumInterfaces.MINIPROG3_JTAG, ...)` before returning. That call gets its own error string, so the acquire's `strErr` stays the message the caller sees. A failure of the restore itself is deliberately not reported, because the acquire error matters more. A `finally` would be an alternative, but the success path already restores the protocol in its own place, and moving that is more disruptive than a targeted restore on this one exit.

Tests against the simulated probe should pin down several things. When the voltage is rejected, PowerOn is never called and the voltage error reaches the caller. When the voltage is accepted, power-on still happens. The version check should return the expected status for each firmware range, including the combined value for 516 and `BROKEN` when the version can't be read. After a failed acquire on a JTAG port, the probe's protocol should be JTAG again, and the returned error should be the acquire's.